Sending SMS to all users stalls. After the first couple of messages, each later send hangs waiting on an HTTP connection until it times out. Bulk sending should finish promptly and record the right state for every user: sent, empty number, or malformed number.

In the BLL send routine, the code calls wReq.GetResponse(), reads the stream and returns the parsed status, but it never closes the WebResponse. The connection stays checked out of the pool. With the default per-host connection limit, later requests to the same gateway block in GetResponse. The timeout is set to 1800000, so a bulk send through AllMess can hang for a very long time. The fix is to wrap the response in a using block so it is disposed before returning. Raising ServicePointManager.DefaultConnectionLimit would only push the problem further out.

The test should run AllMess with a valid number, an empty one and a badly formed one. It should run on a task that carries over HttpContext.Current and fail if the task does not finish within a bounded wait. Then it should check the empty result and each user's message state.